BasePlayer has a convenience ShowToast overload that takes format arguments as managed strings and converts them to a native string array. It then calls a ShowToast overload that takes that native array, and that overload does not exist on the managed side. Callers need a working way to show a styled, translated toast with format arguments that reaches the game's own ShowToast.

The existing ShowToast overload wraps its args in an Il2CppStringArray and forwards to ShowToast(style, phrase, Il2CppStringArray). Nothing is defined with that signature, so the call has no target. I need a thunk that calls the native ShowToast(GameTip.Styles, Translate.Phrase, System.String[]). Its method pointer, NativeMethodInfoPtr_ShowToast_Public_Void_Styles_Phrase_Il2CppStringArray_0, is resolved in the BasePlayer static constructor, and that lookup is being added alongside this work.

I'll follow the standard interop calling pattern. First, check that this has a native pointer. Then stackalloc three argument slots. The enum goes in by address because it is a value type. The phrase and the array go in as object pointers through Il2CppObjectBaseToPtr, which allows null. Invoke through il2cpp_runtime_invoke and rethrow any native exception with RaiseExceptionIfNecessary. I'm not hand-rolling a managed format-and-display path, because the native method already handles translation and style. An empty args array still becomes an empty native array. A test should confirm that the string overload reaches the native method with the right arguments and that a native exception comes back out as a managed one.